Two things in the connectome view are wrong. After loading a phase simulation and opening the plot, the whole-brain synchrony curve is flat because its entries are never filled in, so it tells the user nothing. And when detection regions are set and the group regions are checked, their edges are not marked: every line comes out half-transparent and only nodes above the slider threshold get lines. The whole-brain curve should show real synchrony between 0 and 1, and the detection regions' edges should stand out in white.

The phase code adds an entry for every region at each visited step, including "whole brain", but those entries stay zero. The loop already sums each node's cos and sin into sum_of_Cos and sum_of_Sin, so the fix is to store that pair for the whole brain and set its magnitude to the length of the summed vector divided by dataValues.Length. That gives the length of the mean unit vector, which is 1 when every phase matches and falls as they spread. For the edges, the end of checkGroupRegions calls RecalculateEdges(null, -1, -1). Because int-to-int beats int-to-float, this binds to the atlas overload, and since no node has index -1, every line gets alpha 0.5. Calling the overload that takes no arguments draws the marked nodes' edges white at full width, as well as those at or above hSliderValue. While in that file, I also want the empty catch blocks around the Brodmann label parse to set currentBA to -1, so a failed parse is not counted under the previous node's area.

The tests pin both behaviours. For phase, I write a 61-row file with 998 columns where odd-indexed nodes drift by 0.05 per step and even ones stay at 0. Synchrony starts at 1 and then drops. After loading it through LoadSimulationByFile and clicking Plot, the last white plotted line is probably the whole-brain curve, and its y values must not be constant. For edges, I set explicitDetection to "Cuneus Left", send checkGroupRegions, and assert that the line named cuneus_left_25 has a white material.